In Model2DCtl, the method that moves a picture's or object's UV offset by posX/posY, clamps it to bounds, and reports success tracks its per-axis results in two booleans named flag1 and flag2. Nothing says which one is X and which is Y, so the many near-identical branches are hard to read and review, and an axis mix-up would go unnoticed. Give these two results names that say which axis they cover. Update the comment that refers to them. The move and clamp behaviour and the return value must stay exactly as they are.

The method returns false at once while CreateLayerPic.isLoading is set. Otherwise it walks through several cases: a pPicInfo path, a nested pPicInfo path split by how min_x and min_y compare with spriteRect after scaling, the same split for pObject, and a final pObject path. In every case it checks whether the shifted uvY, scaled by rect.height, lies within the Y bounds, and whether the shifted uvX, scaled by rect.width, lies within the X bounds. When a check passes, the offset is applied unless isJustLimit is set, and a boolean is set to true. At the end the method returns false unless both booleans are true.

The booleans are called flag1 and flag2. Reading the branches shows that flag1 is always set next to a uvX update and flag2 next to a uvY update. So flag1 means the X axis is in range and flag2 means the Y axis is. The numbering even runs against the order in the code, where the Y check comes first in every branch. A reader has to work this out again in each of the dozen or so places, and the one comment about it has to spell out that flag2 is the Y axis. I want names that carry that meaning: isXInRange for the old flag1 and isYInRange for the old flag2. The names fit because the value is set when the range check passes, even if isJustLimit leaves the UV value unchanged.

I could also pull the repeated check-and-apply blocks into a helper, since they differ only in the target (pPicInfo or pObject) and in the direction of the X comparison. In two of the pPicInfo branches and two of the pObject branches, the X test reads <= -rightValue && >= leftValue instead of >= -rightValue && <= leftValue. That is a bigger change, and it touches the conditions themselves. This task is meant to keep behaviour the same, so I keep it to a rename and leave every comparison as it stands. Whether those reversed X comparisons are right still needs its own look.

Every assignment has to be renamed consistently: each `flag1 = true` becomes isXInRange and each `flag2 = true` becomes isYInRange. The same goes for the two declarations and the final `!(flag1 && flag2)` check. If I swap even one, the meaning changes in a way no compiler will catch, because both are plain bools. The comment inside the first pPicInfo branch names flag2, so it must name the new Y variable. The closing comment describes a case where one axis moves and the other does not, and the method still returns false. I leave that comment and that behaviour alone. This rename is not the place to change it.

The same tidy-up is under way in SendData, where a local ProductPic named Object becomes productPic. There, `Object` read like the type name and hid what the variable holds. That is a separate rename in that file and does not affect this method. Nothing outside the method can see these locals, so no callers need to change.

A test should show that the return value and the UV changes are the same as before the rename. It should give true only when both the X and the Y checks pass, and false when either fails. When isJustLimit is true, uvX and uvY must stay unchanged while the result still follows the range checks. The test should also return false early while CreateLayerPic.isLoading is set. Cases for both the normal and the reversed X comparisons would make sure no condition was touched.